The InfoPath workflow actions only work when the host's application object happens to implement two particular interfaces. Before reading or writing data, they force the context's application into one of them, and a host that doesn't fit fails at runtime with a cast error. Both the action that writes a value into the InfoPath document and the one that copies node values into process attributes are affected. They should use whatever application the workflow context provides, so any host that exposes the needed operations can run them.

Right now `Execute` casts `Context.Application` to `IWFDataBaseApp` every time it calls `ParsePropertyValue`: once for `InfoPathXml`, once for `XMLNameSpace`, and once for `XData`. It then casts the same object to `IWFProcessApp` to call `SetCustomAttribute` when it stores the updated document. These casts are checked only at runtime, so an application object that doesn't implement both interfaces throws an invalid-cast exception partway through the action. The compiler can't warn about it. I want to call both members directly on `Context.Application`. That only compiles if the type that `IWFContext.Application` is declared with exposes `ParsePropertyValue` and `SetCustomAttribute`, so I still need to confirm that, or bring it into line. I'm not switching to `as` with a null check: that would turn a loud failure into a silent skip, and the attribute write would simply not happen.

The rest of the logic stays as it is. A null `InfoPathXml` still hits the existing null check, and a null namespace still falls back to the hard-coded InfoPath schema URI. A missing node still returns without writing anything. A null `XData` clears the node text, and the control name is still derived from `_InfoPathXml` by dropping the first two characters and trimming `}`. The sibling action in the same namespace, which copies node text into process attributes, has the same casts and needs the same treatment. A test should run `Execute` against a fake application that implements only the context's declared application type. It should check that `SetCustomAttribute` receives the process ID, the derived control name and the updated XML, and that a null `XData` leaves the node empty.